The in-game pause menu does not work end to end. On a game step, tapping the pause button does nothing, because nothing opens the pause popup. Inside the popup, tapping outside the panel does not resume play, and there is no previous button to go back a step. The panel also makes no allowance for the first step, which has no previous step.

What is wanted:
- The pause button pauses the game and slides the panel in.
- A tap anywhere outside the panel closes it and resumes play.
- Previous goes back one step.
- The voice-over button toggles narration.
- Home ends the flow on the main menu.
- On the first step, the previous button is hidden and the panel opens by correspondingly less.

Players rely on this menu to leave or rewind an activity.

Right now the only coverage is a theory that never touches the wiring that is broken. It triggers GO_TO_PAUSE_POPUP directly and sets IsPreviousButtonPressed on the panel by hand. It then fires a TouchBlocker or Home button through OnButtonFire and checks STEP_NAVIGATION_KEY on a plain view. That passes even though, in a real step, the pause button in the PauseButtonContainer prefab has no response attached. PausePanelController loads the container and its localized texts but never listens to its button. So my first change is to subscribe to that button's ButtonFiredResponse and trigger GO_TO_PAUSE_POPUP from it. I'd rather do that in the controller than in each step view, since the controller already owns the container.

On the panel, OnNotify only knows the home button plus a touch blocker that is supposed to raise SCREEN_TAPPED. The popup's design has a full-screen overlay behind the panel, not a touch blocker. So the screen-tap branch should fire when the subject is the UIButton sitting on m_Overlay. I'm adding m_PreviousButton, which sets IsPreviousButtonPressed and goes through OnNavigationButtonClicked just as home does. That way PausePopupView's existing close path turns it into a step navigation.

For the first step, I'll check StepManager's GetPreviousStep in Awake. If it returns null, I deactivate the previous button and shift m_OpenedPosition by a fixed offset, so the panel doesn't slide out over an empty slot. Doing it in Awake, not Start, matters. The popup opens the panel before the panel's first frame, so the open position must already be final by then.

That same timing breaks Start as it stands. Start unconditionally hides m_Overlay, wiping out the overlay the opening just showed, so a tap outside would hit nothing. Start should hide it only while the panel is still CLOSED.

In PausePopupView, the controller is torn down with Destroy, which is deferred to the end of the frame. The step closes right after, and hiding the pause button probably goes through PausePanelController.Instance. With the old object still alive that frame, it would likely reach the dying controller instead of a fresh one. DestroyImmediate removes it at once. It is worth checking that nothing else in that same call still touches the old controller.

The test should drive a real flow with real taps, on a fresh game each time. RequestManager and CharacterProgressionManager are plain singletons, so I reset their m_Instance through reflection and call Initialize the way AppLauncher does. RequestManager's finalizer clears m_Instance, so the dropped instance needs GC.SuppressFinalize, or a late finalizer could null out the new one. The test then:
- loads FrankieSteinGameFlow, picks a hair and reaches COLORING_STEP;
- taps the pause button and asserts the popup is current, the game is paused and the panel is at 300;
- taps empty screen and asserts the same coloring view is back and play is unpaused;
- pauses again and taps Previous, landing on SELECTION_STEP at index 0, unpaused;
- pauses on the first step and asserts the panel sits at 375 with no active Previous button;
- taps voice-over and asserts IsVOEnabled is false;
- taps home and asserts MAIN_MENU with pause cleared.